When drawing a text box fails, the error dialog is supposed to name the file that failed to load. Today it shows the texture object instead, so the user cannot tell which system texture file is at fault. The message should show that file's name so the failure can be tracked down.

In the text box drawing routine, the catch block around DX.sprite.Draw2D builds its message by concatenating DX.tex_sys[int_dummy_sys_no[0]]. That is a texture object, so string concatenation probably yields only its type name or whatever its ToString returns, not a file path. The label in the message says "読み込み失敗ファイル", so it is meant to show a file. The code already keeps str_use_tex_sys, which appears to hold the file names that sit alongside the tex_sys entries. Indexing it with the same int_dummy_sys_no[0] should give the matching name. I still need to confirm that the two arrays line up by index.

The fix changes only the string used in the message. The draw call, the MessageBox caption and the move to int_state 910 stay the same. I prefer this to adding new state, because the name is already stored. One edge case: if the index itself is out of range, reading str_use_tex_sys inside the catch would throw again. That behaviour is the same as before, since the old message used the same index. A test should force a failed draw and check that the dialog text contains the file name.